In the stellar detector's moment loop, the per-pixel noise-subtracted weight has the snake_case name `area_value`. That clashes with the rest of the C# code and hides what the value is for. A clearer name would make the centroid and second-moment math easier to read and review. Behaviour must not change.

Inside the pixel loop of `StellarDetector`, each sample `v` gets `info.Noise` subtracted and is clamped at zero with `Math.Max`. The result is stored in `area_value` and then used six times: it is added to `area`, it scales `dx` and `dy` in `sx`, `sy`, and it scales the products in `xx`, `yy`, `xy`. The comment already calls it a pixel weight, but the name suggests an area and uses snake_case, unlike the camelCase locals around it (`localNoise`, `gross`). I'll rename it `weight`, which matches the comment and says what it does in the moment sums.

This is a rename only. The clamp, the accumulation and the rejection check that follows (`area <= 0`, `gross < 12 * localNoise`, `p[index] >= 64000`) stay exactly as they are. I'll make sure every use in that block changes, so no stale reference is left. Other unclear short names elsewhere in the project are probably getting the same treatment. Existing detector tests should give identical centroids and moments, and that is the main thing to confirm.